The result bar control still reaches the main result grid and the shared result bar through cGlobal.oResult and cGlobal.oResultBar. Other code that works with the same result grid now goes through AppForms.oOptions. Because of this, the app keeps two places that are expected to hold the same form references, and the bar can end up reading or changing a different grid or bar from the one on screen. The result bar should use the same owner as the rest of the app, with unchanged behaviour for the day/month/year buttons, visibility, counts and selection details.

Right now every path in this control that touches the result grid or the shared bar goes through cGlobal. The public helpers ShowResultBarPanel, showImageInfo and UpdateItemCountOnResultBar marshal their work through cGlobal.oResultBar.UIThread so they can be called from worker threads. The three view buttons read cGlobal.oResult.imageListView1 and bMomentsLoaded. HandleResultBarPanelVisibility, ShowSelectedImageInfo and UpdateImageCountInfo read CurrentView, Items, SelectedItems and ucAddPhotosToAlbum1 from the same object. The same handlers already write AppForms.oOptions.g_FileNameForMoment, so a single method reads from two different holders.

Elsewhere the references are moving to AppForms.oOptions. The wizard code now checks AppForms.oOptions.AutoMarkList and AppForms.oOptions.oResult.imageListView1.ShowCheckBoxes instead of going through a static chain with an unclear name. The thumbnail control already compares AppForms.oOptions.oResult.imageListView1.CurrentView. If this control keeps using cGlobal, the two holders have to be kept in sync forever, and any gap between them means the bar is driven by the wrong grid or by null. I will point every oResult and oResultBar access here at AppForms.oOptions. I will not add a forwarding property on cGlobal, because that would keep the duplicate alive and hide which owner is the real one.

This should be a pure retargeting, so the logic stays as it is. The view buttons still switch only when the requested view differs from CurrentView and bMomentsLoaded is true. They still clear the flag before calling SelectMomentTypeView, so repeated clicks do nothing until it is set again. The anchor file is still the first visible item, falling back to the first selected item, and otherwise g_FileNameForMoment keeps its old value. The visibility switch still sets the active icon for exactly one of the three grouping buttons. It still leaves CopyPhotosToAlbum alone and hides both the bar and pnl_views in the default case. cGlobal.listImageFileInfo and cGlobal's other data stay where they are, because only the form references move.

The threading comment matters. ShowResultBarPanel deliberately marshals through the shared bar rather than through `this`, so I keep that and only change which reference supplies the shared bar. The comment needs the same wording change so it names the new owner. One risk is ordering at startup: these helpers may be called before AppForms.oOptions.oResultBar and oResult are assigned. I still need to check where AppForms.oOptions fills those fields and compare that with when cGlobal.oResult was filled. If it happens later, an early UIThread call would throw.

I also need to search the rest of the project for remaining cGlobal.oResult and cGlobal.oResultBar uses. If they are the last readers, those fields can probably be dropped afterwards. Some neighbouring files in the same sweep also need small fixes to keep building: a SortOrder alias to resolve an ambiguity, iOrderByID exposed from cGlobal.SortViewSelected, and the cImageFileInfo namespace reference.

Tests should cover the following. Clicking the day, month or year button while bMomentsLoaded is set switches the view once and clears the flag. A second click before the flag is reset does nothing. g_FileNameForMoment takes the first visible item, then the first selected item, and otherwise stays unchanged. The bar's Visible state and the active icon follow CurrentView, including the default case that hides the bar. The count and selection labels match the grid held by AppForms.oOptions.oResult. Calling ShowResultBarPanel from a background thread runs the layout on the UI thread without a cross-thread exception.